The AutoConnect service log file does not always end up next to the service's binaries. Depending on how the process is hosted, it can be written to another folder, and support then cannot find AutoConnectService.log. It should always sit in the folder that holds the service's own assembly.

The log handler appends each entry under a lock on this. An entry carries a timestamp, e.LogLevel, e.SourceDesc and e.LogText, and it goes to AutoConnectService.log. The folder is taken from AppDomain.CurrentDomain.BaseDirectory, which is the base directory of whatever app domain the code runs in. When the service assembly is loaded by a different host, a test runner or an installer utility, that base directory is probably the host's folder rather than the folder holding the service DLL. So the log turns up in unexpected places.

I will build the path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) instead, which ties it to the assembly that holds this code. That needs a using for System.Reflection. One edge case: Location can be empty when the assembly is loaded from bytes. I don't expect that here, but it is worth keeping in mind. A test should load the assembly from a host whose base directory differs and check that the log file appears beside the assembly.